The menu job tests stop at the main menu and never enter a level. Three things players hit in level 1 go unchecked. The first is the first-shot tutorial, which should hold firing until the player drags to aim. The second is the in-game quit prompt, which pauses the game and takes Back, Keep Playing and Quit. The third is seasonal dressing, meaning zombie hats and the Halloween-only jump scare. The season test also only reads theme settings from disk instead of checking a level that is actually loaded. Extend the suite so these in-level behaviours are driven and asserted through real taps and touches.

Today the suite drives the host through the menu with `Tap` and `Back`, and it finds objects with `Find<T>`. Teardown destroys root GameObjects and resets `PlayerLoop`. No test ever reaches the "game" scene. The season test checks `ThemeSettings.LoadSettings("Theme_City").displayName` and then tangles spooky mode together with the options popup. Its options assertion also depends on `UIJumpScare.hasShownSpookyModePrompt`, so the result turns on whatever state earlier tests left behind.

I want one helper that taps "1" and then "Play", runs two seconds, asserts that `Application.loadedLevelName` is "game", and returns the `LevelManager`. Every in-level test then starts the same way. Level 1 opens with the first-shot tutorial, and that is the point of using it. A test that wanted a level without the tutorial would need a different entry, but none does yet.

The tutorial test needs real touch input. I will take the character's screen position from `Camera.main.WorldToScreenPoint` and feed `Input.SetTouch` through the phases Began, Moved and Ended, running the loop between each one. The checks go in order. First the text reads "Touch and drag to aim" and `allowFiring` is false. After the drag the text reads "Let go to fire" and `allowFiring` is true. After release the tutorial is hidden and `shotsRemaining` is one less than `totalShots`. The offsets of 150/200 and 300/250 pixels keep the touch off the character itself, so it counts as a drag.

Touch state now leaks across tests. Teardown has to call `Input.ClearTouches()`, and it has to reset `InputManager`'s private static `_initialized`, or the next level would skip input setup. I reach that field by reflection because it has no public reset. This means trading the `System.Linq` import for `System.Reflection`. `EventSystems` and `UI` are no longer used, so those imports go as well.

The quit test taps "menuButton". It expects `UIQuitLevel` to be visible and `Time.timeScale` to be 0. Tapping "keepPlaying" should hide the prompt and bring the time scale back to 1. Back should reopen the prompt, and "quit" should load "menu" with the title screen not visible. That last check means quitting lands on level select rather than the title. Time scale is global, so a failure partway through could leave it at 0. I should check whether teardown needs to reset it too.

The season logic still reads `DateTime.Now`, so the tests follow today's real date through `Season`. I am splitting the season test in two. The first plays level 1 and asserts the loaded `themeSettings.displayName`. It also asserts that each zombie hat exists only in its own season, and that `hud.jumpScare` exists only at Halloween. The second checks that setting `spookyMode` sticks only at Halloween. It then calls `UIJumpScare.OnShowSpookyModePrompt()` before opening options, so the options row depends on the season alone and not on prompt history. I need to confirm that this call is harmless outside Halloween.